The code generator emits C loops that step one index past the end of their blocks. The normalized log amplitude loop runs from 0 through BlockSize/2 inclusive. The center channel gain loop runs from 0 through BlockSize inclusive, so a BlockSize of 64 touches 65 elements. The generated DSP code should process exactly the intended number of samples, with no out-of-range writes or reads on the target.

Both emitted loops use `i <= bound`, and the bound is the element count itself, not the last valid index. For the log amplitude table, `this.BlockSize / 2` is written as the upper limit, so BlockSize 64 produces `i <= 32`. The center channel loop writes `this.BlockSize` directly, so BlockSize 64 produces `i <= 64` over 65 indices. That loop writes `CtrOp[i]` and reads `CtrIp[i]` and `cntr_muting[cntr_index + i]`, so the extra index touches memory past the block. The existing comments even state the 65-index count.

I want to keep `<=` and subtract one from each bound: `BlockSize / 2 - 1` and `BlockSize - 1`. Switching to `<` with the original bounds would give the same iteration counts. Subtracting keeps the change small and makes the printed number match the last index, and the comments can then quote exact values. Integer division still truncates for odd sizes, so 63 now gives 30. A tiny BlockSize such as 1 gives `i <= -1` for the half-block loop, which emits a loop with no iterations. That is acceptable but worth knowing. Tests should check the generated strings for BlockSize 64 and 63, expecting bounds of 31 and 30 for the first loop and 63 and 62 for the second.